The Gameplay tests set up survival missions by hand in every test, while two other test classes each keep their own private copy of the same setup helper. Two behaviours have no coverage. Replaying an earlier survival mission and completing it must not change the saved survival progress. In the first tutorial the agent should stop idle at the end of its two-point route without finishing it. The zombie chase test also depends on timing, because the agent may shoot the zombie first. The setup should be shared, both behaviours covered, and that test made reliable.

Right now most tests in GameplayTests open with the same two lines: a Start call that sets C_TutorialMission to 2 and C_SurvivalMission to some value, then Mission(1). Some tests pass a static SurvivalTwo array, others list the tuples inline. FlowTests and WeaponTests each have their own private Survival(saved, more) helper that does exactly this. That makes three ways to write the same setup. I plan to move one Survival helper into the shared Play class, next to Start and Mission, so all three classes call the same code. Then I drop the private copies and the SurvivalTwo field. Each class already has "using static Play", so calls like Survival(1) and Survival(8) keep compiling unchanged. The extra prefs, such as SAgent, shieldS or haveCash, go through the params tail, the same way they do today.

The first new test covers replaying an older mission. I start with C_SurvivalMission at 3 and call Mission(1) with two "click LevelSelectionManager BtnBackPrevious" steps. This probably relies on Mission running extra commands before it presses Play, which I still need to check in Play. Stepping back twice should select Survival2, so I assert that Survival2 is active. Then I wait up to 120 seconds for MissionComplete and assert that the pref still reads 3. The point is that finishing mission 2 must not lower or reset progress that is already further along.

The second new test covers the first tutorial. After Start() and Mission(0), I wait 20 seconds. The agent should have two entries in destinatiionPaths, should be in the idle state, should still be active, and should have isDesCompleted false. MissionComplete should not be active. FlowTests has a tutorial test whose last assertion checks the idle state. I want it to say the same thing as the new test: the agent is still active and isDesCompleted is false. A comment there should explain that this tutorial's agent never finishes its route. I am not changing game behaviour here, only recording what the game does.

AHitPausesTheZombiesChase currently waits 0.3 seconds and then expects the zombie to be in "walk". That depends on timing, because the agent can start firing and hit or kill the zombie before the assertion runs. I replace the wait with "click GameplayEventTrigerer TriggerShield 1". Under a shield the agent does not shoot, so the zombie keeps walking until the test's own OnBulletHit click. That is a condition the test controls, not a race it hopes to win.

In the Player command runner, "show" currently looks up only words[1]. That breaks for object names that contain spaces, so it should join every word after the command. It also helps to print a camera's field of view when showing a Camera. Both changes only affect what gets logged when inspecting a scene. Neither one affects test outcomes.

For edge cases, Survival should still pass the extra tuples after the two progress prefs, so any caller override works the way it does now. The replay test needs its bounded wait loop, so it ends even if the mission never completes. A failure should come from the Active("MissionComplete") assertion, not from a hang. The tutorial test checks several facts together: two route points, the idle state, and no completion. Together they describe what "stops at the end" means, so a later change to the tutorial's route or its end state will show up as a failure.